After a function returns by popping its saved return address off the stack into the program counter, the CPSR Thumb bit is set from bit 0 of R14. R14 no longer holds the value the pop just loaded. It may hold the caller's link value, or a return address this function wrote itself before an indirect call. The processor state after the return can therefore disagree with the address actually returned to. The Thumb bit after such a return must follow bit 0 of the popped return address, in every function that ends this way, so execution resumes in the correct instruction set.

Each of these functions ends the same way. The epilogue reads a run of saved registers from the stack, and the last word read is the return target. That target goes through the usual jump-cycle accounting and then an indirect or tail jump. After the jump, a final WriteCPSR clears bit 5 and ORs in bit 0 shifted up. The source of that bit is ctx.R14, and that is where the fault lies. A pop into PC picks the instruction set from the popped word, not from the link register. In FUN_0201C98C, for example, R14 is set to 0x0201C9C7 just before the indirect call through R3. By the time the epilogue runs, R14 holds whatever the call path left behind, which has nothing to do with the address just loaded from the stack.

The fix is to take the bit from the value that was popped. In this file that value is the local tgt. Elsewhere the same value is named _if_1947, _if_5069, ta46552B0, tC7F54418 or target. I could re-read the stack slot at the point of the WriteCPSR, but R13 has already moved past it by then, and memory could have changed during the jump. The value is already in hand, so the local itself should be used.

The catch is scoping. tgt is declared inside the block that performs the pop, and in several functions that block sits inside a while (true) loop that exists so a resume can re-enter at a label. The WriteCPSR lies outside both the block and the loop. I will hoist the declaration so tgt lives at function scope or just before the loop, and turn the inner declarations into plain assignments.

In FUN_0201C98C, tgt is also declared in an earlier block that jumps through R3. With one hoisted declaration at the top of the function, both blocks assign the same variable. That is fine, because the final write comes after the pop, and the pop is the last assignment on every path that reaches it. In the other file, FUN_020CCCFC has two pop sites, one on the normal path and one reached through a resume label. Each has its own WriteCPSR, so one function-level target covers both.

C# definite-assignment rules are the edge case I have to watch. Every path to the WriteCPSR must assign tgt first, or the compiler rejects the code. The loop bodies always go through the pop before they break, so this should hold. The compiler will confirm it, and it is also my check that I haven't missed a path. Where labels jump straight to the final write, as with L_0208E010, the pop block has to dominate that label on every path. I need to check that the goto targets all come after the assignment. The other files need the same treatment, including their comments, which currently say "bit 0 of R14" and should say "the return address". Any further files with this epilogue pattern also need a look.

A test should call one of these functions in a state where R14 and the saved return word disagree in bit 0. One case is an even R14 with an odd word on the stack, which should leave the T bit set after return. The opposite case should leave it clear. The test should also go through the resume path where one exists, so that the loop re-entry still leaves the bit matching the popped target.